Several clone helpers for the color types in Module1 have short names that mean nothing: nsz, nue, nve, nwd and nxa. Each one makes a heap copy of a ColorPantoneHexachrome, ColorCIELab, ColorCIELCh, ColorCIELuv or ColorCIEXYZ. The names say nothing about what the helpers do or which type they handle, so callers and anyone reviewing the copy paths have to open each body to find out. Please give these helpers descriptive names that state the type and the cloning purpose, and keep their behaviour unchanged.

Each of these helpers takes a pointer to one color struct and returns a fresh heap copy of it. Each declares a local copy and a result, and the doc comments on several of them give the details. For the four CIE types the allocation is 144 bytes, which the ColorCIELab comment works out as 120 + 0x18, and it must match the size passed to delete. For ColorCIELCh, ColorCIELuv and ColorCIEXYZ, the copy is freed only if the matching CopyConstruct throws. The names nsz, nue, nve, nwd and nxa carry none of this, and since they sit next to other short names such as jcr, nothing marks them as the clone entry points.

I am renaming each one to the type name followed by Clone, for example ColorCIELabClone. The comments already refer to ColorCIELChCopyConstruct and similar names, so this fits that scheme. I could have written a summary on each helper instead, but that leaves every call site unreadable. I am not changing signatures, bodies or doc comments. The allocation size and the cleanup on exception stay exactly as they are, and only the identifiers change.

These are internal static members of a partial class, so callers are probably spread across other parts of Module1 and other files. I need to search the whole project for each old name and update every reference, including any place the helpers are passed around as function pointers or delegates. I should also check that no new name clashes with an existing member of the partial class. A build proves most of this. A small test that clones one instance of each type and compares the fields would confirm that behaviour really stayed the same.